The test helpers that locate built stub programs and open the app's database are scattered and fragile. The path to the API server stub is made by string-replacing parts of the Host stub's path. Several test classes also each open the database file under a data folder with their own copy of the same expression. I want one shared way to find any stub's built program by name and one shared way to open a data folder's database. Then adding a stub or moving the database file means changing a single place.

Right now `Phone` exposes `HostDll`, which combines the root, "stubs/Host/bin", the configuration and "net10.0/Host.dll". `Api` gets its program by calling `.Replace("/Host/", "/ApiServer/")` and `.Replace("Host.dll", "ApiServer.dll")` on that string. The API stub's location therefore depends on the Host path's exact shape. That includes the forward slashes baked into one segment, so a Windows-style separator or a root that happens to contain "/Host/" would quietly break or distort it. Opening the database has the same problem. `Seed` builds `new SQLiteConnection(Path.Combine(folder, "surveys.db3"))`, SyncTests repeats that inline, and JobTests has its own private `Database` helper doing the same thing.

I'll replace `HostDll` with `Built(name)`, which assembles root, "stubs", name, "bin", configuration, "net10.0" and name + ".dll" as separate `Path.Combine` parts. The process start in `Phone.Run` passes `Built("Host")` and `Api` passes `Built("ApiServer")`. Deriving the API path from the Host path would keep the coupling, and a second hard-coded property would still duplicate the layout. A single name-parameterised function encodes the stub convention once. I'm also adding `Phone.Database(folder)` and using it in `Seed`.

Other places have to change too. JobTests drops its private `Database`, and both JobTests and SyncTests call `Phone.Database` and no longer need `using SQLite`. I should search for any remaining `HostDll` references, since the property goes away. The existing tests are the check here. If Host or ApiServer fails to start, or the database isn't found where `Seed` wrote it, the sync and job tests fail immediately, which confirms that the path assembly matches the real build layout.